The page-bitmap cache should limit how many page bitmaps it keeps based on the current zoom. Today the limit comes from a setting that has nothing to do with zoom, so memory use at high zoom is not held in check. The cache should also render correctly at resolutions other than 96 dpi.

Today the cache frees the oldest bitmap when CachedCount exceeds 1 + CacheSize divided by the square of data.ShowVersionCmd. The comment above that check gives the divisor as ShowVersionCmd: with CacheSize 8 and ShowVersionCmd 2 the limit is 1 + 8/4 = 3, so the oldest bitmap goes once 4 are cached. The code reads the wrong member. Squaring makes sense only for zoom, because pixel area grows with its square. The fix is to use Zoom in both factors and correct the comment to match. I keep everything else the same: at most one bitmap is freed per call, the newest is never freed, and the guards on FirstCached and DynamicKeyword stay.

A zoom below 1 raises the limit. I still need to check how a zoom of 0 would behave in the division. The related caches size bitmaps with a hard-coded 96 instead of their Resolution setting, so that changes too. Tests should confirm eviction at 120 dpi, where zoom 1 and CacheSize 1 allow 2 bitmaps.